The document search screen can get stuck. If extracting text from any file throws during a search, the background work stops silently and the Pesquisar button stays disabled until the form is reopened. The button should always come back once the search ends, and the user should see why a search failed.

Right now the search handler disables PesquisarButton and starts a task that loops over _arquivos. For each file it calls Abrir and DocumentoTexto.Extrair, then marshals matches into _arquivosPesquisa through Invoke. The only place the button is re-enabled is the last statement of that task. If Abrir or Extrair throws on an unreadable or missing file, the exception is caught by the task and never observed, so nothing tells the user and the button stays disabled. I'll wrap the loop in try/catch/finally. The catch shows ex.Message in a MessageBox through Invoke. The finally re-enables the button through Invoke, so it runs on both success and failure.

The task also enumerates the live _arquivos collection from a background thread while the UI thread may change it. That can throw "collection was modified" partway through. I'll snapshot it with ToList on the UI thread before starting the task and loop over the copy.

A test should make extraction throw for one file. It should then check that the message appears, the button is enabled again, and matches found before the failure stay in _arquivosPesquisa.